The fake MST data builder no longer matches the enumeration vocabulary that the model now uses for annotation types and roles, container types, acquisition modes, measurement states and optics types. The model's validity check for affinity analysis and its annotation lookups expect a completed measurement with exactly one dilution-series, target and ligand annotation each, under the current member names. The fakes must be rebuilt on those same values so that a fake capillary is accepted by the model like real data. Otherwise tests and demos built on them exercise nothing useful.

Right now the fake builder creates a dilution-series annotation typed StringArray with role DilutionSeries. It creates target and ligand annotations typed Double with roles Target and Ligand. The top-level container is Imaginary, each capillary is Capillary, and the measurement is acquired as MST in state Done with a Red optics module. The model, meanwhile, is moving to the lowercase role names dilutionseries, target and ligand. Its validity check also requires the measurement state to be Completed rather than Valid. So the fakes and the model disagree. A fake MST in state Done would fail the first check in IsValidMstForAffinityAnalysis. A target annotation with role Target would also not be counted once under the role the model now looks for.

The fix is to move the fakes onto the same members the model uses, not to keep an older naming around. I use dilutionseries, target and ligand for the roles and Completed for the state, since those are exactly what the validity check and the annotation lookups compare against. The remaining values have to be picked from the members the enums now offer. I take text for the dilution-series type, mM for the two concentration annotations, unknown for the parent container, Cap_K002 for the capillary, cR for the acquisition mode and pico_v1 for the optics. For these I am choosing plausible members, not ones any check pins down. I should confirm that each one actually exists in its enum and suits a standard capillary measurement.

One edge needs a look. The target annotation keeps NumericValue 0.2 and TextValue "µM" but will be typed mM, while the ligand is mM with text "mM". ConcentrationHelper.FromRenletiaAnnotation probably derives the unit from the annotation type or text. If it uses the type, the target comes out as millimolar despite the "µM" text, which may skew any fitted value in tests. I need to check which field it reads before settling on mM for the target. The structure of the fakes stays the same: parent container, capillary index, the traces with the hot offset, MstPower 20 and TrueDurationOfPhase2 2.

A test should build a fake MST through this builder and assert that IsValidMstForAffinityAnalysis returns true. It should also check that constructing the model from the fake capillary resolves DilutionSeriesSqlId, TargetCaption "targetName" and LigandCaption "ligandName" without a null dereference. Ideally it also checks that LigandConcentration reflects the ligandConcentration passed in, so the fakes stay tied to the model's expectations if the enums shift again.